Two places in the escalation setup code reuse one ComboBox local for several different combos, but the local is named after only the first one. In the block that fills the RTU controls, a variable called cmbRTUAction also ends up holding the RTU point combo. In the user-name change handler, a variable called cmbUserName is later pointed at the "when" combo, the RTU action combo and the RTU point combo. This makes the code easy to misread and risky to edit. The names should match what the variable really holds. Behaviour must not change.

In the loop that sets up the RTU controls for each escalation step, the code first gets the action combo through GetRTUActionCombo(i), shows it, and sets its SelectedIndex to escInfo[i].RTUAction - 1. It then assigns GetRTUPointCombo(i) to the same variable, cmbRTUAction, shows that, and sets either SelectedItem (local RTU, matched by output point name) or SelectedIndex (remote RTU, matched by output index). The comment just above those last assignments is about outputs, yet the code beneath it says cmbRTUAction. Anyone skimming it would likely think the action combo is getting an output name.

The user-name combo handler has the same problem, only worse. It casts sender to ComboBox as cmbUserName, and that is fair at first. The same variable is then pointed at the "when" combo when the blank user is chosen, then the RTU action combo, then the RTU point combo. By the time it reaches the line that sets cmbUserName.SelectedIndex = -1, that line looks like it clears the user selection inside the user's own change handler. It really clears the point combo. That is a trap for whoever changes this next.

I could give each combo its own well-named local, such as cmbWhen, cmbAction and cmbPoint. But the current code plainly holds one scratch reference and moves it along. A single neutral name, cmb, tells the reader that the variable only means "the combo we are working on now". It also keeps the edit small and mechanical, since it does not change the structure. I am renaming in both methods in the same way, so they read alike.

Nothing about behaviour should move. Every call, every index value and the order of the assignments stay as they are. That includes the fIgnoreComboEvents guard, the reads of SelectedItem.ToString() and Tag from the sender, which happen before the variable is pointed elsewhere, and the PopulateOutputCombo(escId, fLocalRTU) call at the end. The one thing I must check is that the new name cmb does not clash with another local or field in either method's scope. The compiler will catch a clash inside the method. A field named cmb would be shadowed without any warning, and the later code in those methods should be checked for that. No other file refers to these locals.

Testing should only confirm that nothing changed. When a step's user is a remote RTU, its action and point combos should show with the stored action and output index. A local RTU should select its output by name. Choosing the blank user should reset that step's "when" combo to index 0 and hide the action and point combos.